In the UI's message wiring, the handler registered for TicketSubmissionProcessFinishedMessage is named as if it handled a "transfer ticket command successful" event. It actually runs whenever the ticket submission process finishes. The mismatch makes the code harder to follow. The handler should be named after the message it handles, with no change in behavior, in line with the other handlers registered next to it.

In the constructor, each WeakReferenceMessenger registration sends its message to a handler named On<MessageName>Received, or <MessageName>Received when the message name already begins with On. For example, SignInExceptionMessage goes to OnSignInExceptionMessageReceived and RetrievedXsfTicketInformationMessage goes to OnRetrievedXsfTicketInformationMessageReceived. The one exception is TicketSubmissionProcessFinishedMessage, which is routed to OnTransferTicketCommandSuccessfulMessageReceived. That name is probably left over from an earlier message name. It also misleads: the comment in the handler says the warning can stay on until RetrievedXsfTicketInformationMessage arrives, so the handler is about the end of the submission process, not only a successful transfer. I will rename the private method to OnTicketSubmissionProcessFinishedMessageReceived so it follows the same pattern. I am not renaming the message type to fit the old handler name, because the message name is the one that describes the event.

The method is private, so the only references to update are its declaration and the lambda in the registration. The body and the parameter type stay the same. The related edits elsewhere are the same kind of cleanup: a misspelled settings-reader method name and some local variable names. No behavior changes, so no new test is needed. Any existing test that sends TicketSubmissionProcessFinishedMessage should still see the same warning handling.